The scripting exception types are misspelled "Exeption": DalverexScriptingExeption and DalverexScriptingUninitializedExeption, plus the public static helper CheckScriptingExeption on the scripting engine. The doc comment on the scripting exception also reads "Scriging" instead of "Scripting". These names are part of the public surface: callers catch these types and tests assert on them, so the typo spreads into every consumer. I want the types and the helper spelled correctly as DalverexScriptingException, DalverexScriptingUninitializedException and CheckScriptingException. Their behaviour and messages should stay exactly as they are.

Today the engine throws DalverexScriptingExeption in two places. One is when Initialize runs a second time, with the message that the interpreter is already initialized. The other is at the end of the call wrapper, which every failure reaches after its catch block has logged the details. Five public entry points guard on PythonEngine being null and throw DalverexScriptingUninitializedExeption. The wrapper's catch passes the exception to the public static CheckScriptingExeption, which writes it to the error log. Everything works. The problem is only the spelling, but it sits in public type and method names, so every catch clause and test that names them carries the typo too.

I could leave the old types in place as deprecated subclasses or aliases to avoid breaking callers. That would keep two names for one concept, and catching the old name would still have to match throws of the new one, which means inheritance in an awkward direction. The exception set is small and the consumers I know of are inside this project, so I'm doing a straight rename of both classes, their constructors and the static helper. I'm also fixing "Scriging" in the summary comment while I'm there. The messages, both the default "スクリプト実行中に例外が発生しました。" and the uninitialized one pointing at Dalverex.Scripting.Engine.Initialize(), stay exactly as they are. So do the throw sites and the control flow in the wrapper.

Other code has to follow. There is a base class with a virtual CheckScriptingExeption that does an `is` test against the scripting exception type. Its type check must point to DalverexScriptingException or it won't compile. That virtual method's own name is a separate public member that overriders may depend on, so I'm only updating its body here, and whether to rename it needs its own look. The tests that assert Throws on the old type need the new name as well.

A rename like this fails loudly at compile time wherever the type is named in code, which is useful. The quiet risks are places that refer to these names as strings, such as logging filters, reflection or configuration, and any external assemblies built against the old names. Those still need a search across the project. Anything outside it will break on upgrade and should be mentioned to users.

The test should keep pinning the behaviour, not the spelling. A script function that raises must surface as DalverexScriptingException from CallFunction. The log must still contain the Python error text ("ValueError: broken") after flushing the tracer, which shows CheckScriptingException still logs. A second Engine.Initialize must throw DalverexScriptingException. A normal call returning 42 confirms that the happy path is untouched.